Sending kk_eyes a second start-value message does not replace the running probe. Old and new probe rounds keep running side by side, so printed results mix the old and new options and rounds overlap. A new message should fully replace the probe. After any round already in progress, every line should reflect only the new options, and rounds should never overlap.

Each time a start-value message arrives, the code attaches a fresh lambda to pingTimer.Elapsed and calls Start. Nothing ever detaches the earlier lambdas, so every message stacks another handler on the same timer. Each tick then runs all of them, and the old ones still probe the old server. Detaching first fixes that, but the handler is anonymous. I need to keep it in a static field, pingHandler, so I can unsubscribe the previous one before subscribing its replacement.

That alone does not prevent overlap. The handler adjusts pingTimer.Interval during a round, and setting Interval on the stopped timer arms it. A tick can therefore fire while a round is still running. Rather than restructure the timer, I'll guard the body with an Interlocked.Exchange on a probing flag and let such a tick return immediately. The flag is cleared in a finally block, and the restart also moves into that finally, so the timer still resumes when the catch block itself throws. The test should send a second message pointing at a slow echo (150 ms, kk_count 4). It should skip one possibly stale line, then check that the next lines show loss 0 and are spaced at least about 550 ms apart, which shows only one round runs at a time.